In this plugin file, the using alias for PrilaDex.Documents.PredefinedResources.Dictionaries is named PredefinedDocuments, which misdescribes what it points at. Readers expect documents but get dictionaries. It should be renamed to say what it refers to, with no change in behaviour.

The file aliases the PrilaDex.Documents.PredefinedResources.Dictionaries namespace as PredefinedDocuments. It then reads PredefinedDocuments.DocumentsTypes.Elements.Root.Guid in the property that returns the parent type, the one placing archive documents directly under the hierarchy root. The alias name suggests a documents namespace, but the target is the predefined dictionaries. That is confusing next to the real DocumentsHierarchy and DocumentsTypes names. This belongs to a wider naming cleanup across the plugin, where misleading local names are also being corrected.

I'll rename the alias to PredefinedDictionaries and update its one use in this file. I'll keep an alias rather than writing the full namespace inline, because the short prefix keeps the getter readable. The resolved Guid stays the same, so behaviour doesn't change. I should search the file for any other PredefinedDocuments references so it still compiles. No new test is needed beyond the build; a check that the parent Guid equals the root type's Guid would still hold.